When the event log tree is switched on from the toolbar in the main window, the panel does not actually show up on screen. Nothing tells the user it is there, even though the control says it is visible. The tree should really be drawn inside the main window. The test should check what the user sees, not a property.

Right now the main window's constructor calls initTreeView directly, before the form itself exists as a window. I think the tree's own window gets created against something other than the main form. The result is that after clicking toolStripButtonEventLog, tree.Visible reports true but the tree is not drawn where it sits in the main window. The existing assertion, Assert.True on tree.Visible, passes anyway, so it cannot catch this. My fix is to move the initTreeView call into a Load handler, so the tree is built only once the main window exists. I prefer that to forcing handle creation by hand in the constructor, because Load is the point where WinForms guarantees the form's handle. The lastOpenedFiles code before it should still run in the constructor; I need to check that nothing else in the constructor depends on the tree being built already.

For the test, I want a helper that copies one pixel from the screen at a point in the tree, using PointToScreen and CopyFromScreen. The test then waits until that pixel equals Color.LightSlateGray, which is presumably the tree's background colour. I sample near the right edge and at half the height, to stay clear of node text. Because drawing lags behind the click, I use Ui.WaitFor rather than an immediate assert. This relies on the window not being covered while the test runs.